The lightmap import code has misspelled and inconsistent names. The parameter of the public ImportLightmapInfo is spelled `ligthmapObject`, and the private helper that installs the textures is spelled `SetLigtmaps`. The loader also holds the same kind of object in a local called `packageobject`. These typos make the code harder to search for and read, and a search for "lightmap" misses them. I want these names spelled correctly and consistently across the loader, the import entry point and the helper, with no change in how lightmaps are loaded, indexed or applied.

Today the bundle loader builds a LightmapObject in a local named `packageobject`. It fills `data` with the first TextAsset in the bundle and fills `lightmaps` with the Texture2D assets, placed at slots worked out from their names. It then passes the object to ImportLightmapInfo. That method calls its parameter `ligthmapObject`. If `lightmaps` is non-null it calls `SetLigtmaps`, which sets the out offset. If `data` is non-null it calls SetIndex with that offset. The behaviour is fine. The problem is only the names: a transposed-letter typo and a missing-letter typo, plus a local whose name does not match the type it holds.

I'm going to rename everything to `lightmapObject` and `SetLightmaps`. Using one name for the local and the parameter makes the handoff between the loader and ImportLightmapInfo easy to follow. I'm not restructuring anything, for example moving the texture-slot calculation into its own helper or changing how the offset flows. Mixing that into a rename would make it harder to confirm that nothing changed. The bodies stay as they are, including the try/catch, the null checks and the `out lightmapIndexOffset` call.

Because SetLigtmaps is private, its only callers are in this file, so renaming it and its call site together is enough. ImportLightmapInfo is public, so renaming its parameter doesn't change its signature for positional callers. Any caller that passes it as a named argument (`ligthmapObject: ...`) would stop compiling, though. I still need to search the project for that spelling, and also for any use of the method name through reflection or string lookups. Probably there are none, since no other file needs to change. The XML doc comment above SetLightmaps describes `appendedIndex`, and that parameter isn't renamed, so the comment stays accurate.

There is no new logic to test here. The main check is that the project compiles and that no reference to the old spellings is left. A regression test, if one exists or is cheap to add, should confirm that importing a bundle in both append and non-append mode gives the same lightmap array and the same renderer indices as before. It should also confirm that a missing texture set or missing data asset is still skipped quietly.